Importing from the source database through the import schema should not open any windows. Today, when the caller asks for the list or the progress, the method shows the document list as a modal dialog and drives a progress bar while pumping the message loop. An unattended or test run can stall on that dialog, and it fails outright if no form is passed. The import should run start to finish with no UI, whatever flags callers pass, and still log and create CRM tasks as before.

Right now importujZodleglejBazy loads the headers that Isc_Warunek selects and logs their count. If pokazListe is set, it binds Naglowek to lista.Lista and calls ShowDialog, which blocks until someone closes the window. If pokazPostep is set, it sets postep.Postep.Maximum, shows the form, calls PerformStep and Application.DoEvents for each row, and closes the form at the end. Both branches dereference the form arguments. So a true flag with a null form throws, and a modal dialog holds up any run with nobody at the screen. The rest of the loop does not depend on the UI at all: it skips documents already in dbo.ImportDokumentow with a nonzero Imd_TrNId, saves the new ones and collects the results.

I am taking all of that display code out of the method, along with the System.Windows.Forms using, so this file no longer touches WinForms. One option is to keep the flags and move the display behind a callback. I am not doing that. I am keeping the signature unchanged instead, so existing callers still compile. pokazListe, pokazPostep, lista and postep simply go unused, and the doc comment stops promising that a list or progress is shown. The Lista grid in dokForm and the Postep bar in ImportZdalnyForm lose their only use here, so I am dropping them and their layout setup. Any other code that still reads those fields needs a look before they go.

The import logic itself does not change: the skip check, saveToERP, the wyniki list and the CRM branch on Isc_Parm3. A test should call the method with both flags true and null forms. It should check that the call returns without blocking or throwing, that the expected documents are imported and logged, and that a second run skips them.